Saving a range visit crashes under Mono if the Ammo window has never been opened, and new users hit this first. The visit should save, the "New Item has been Added." confirmation should appear, the visit list should refresh, and only the ammo used should have its round count updated, all without the Ammo window ever being shown. The Ammo list should still show the right counts when it is opened later. Our tests always opened the Ammo window first, so they hid this. They should now follow a new user's order of steps.

After a data change, Form3 reloads its list through AmmoUSE.Refreshme(LV1). If it has a saved index that is still within range, it selects that row and calls EnsureVisible on it. Saving a range visit probably triggers this refresh so the ammo counts stay current. When Form3 has never been shown, the ListView has no layout to scroll in, and Mono throws from EnsureVisible. The save then breaks partway, and the user never gets the confirmation or the refreshed visit list. The range tests never caught this because they called App.Form3.Show() up front, so the list was always visible.

The smallest fix is in Form3 itself. I keep the selection, which costs nothing and is still useful when the window opens later. I call EnsureVisible only when LV1.Visible is true. I also considered making the range form skip the Ammo refresh when that window is closed. That would spread the knowledge of the bug to every caller and could leave the list stale. Wrapping the call in a try/catch would hide other failures. The bounds check on index stays as it is. A comment notes why the guard exists, so nobody removes it later.

In the range test, I drop the early App.Form3.Show() and explain that the Ammo window stays unopened, as for a new user. I add a second ammo row, Winchester JHP with tac 0, so the test shows the update touches only the Federal row. After saving, it should assert the "New Item has been Added." message and that range.LV1 has one item. It should also assert that the tac column, ordered by id, reads 50 and 0. Only then does it show Form3 and check that subitem 7 of the first row reads 50. The edit step asserts the same 50 and 0 pair.

The colour legend test also opens Form3 early before toggling App.Form1.CheckBox3. I remove that call too, since the checkbox probably refreshes the Ammo list through the same path. The test then still checks that the first row's BackColor is red, without the window ever being shown.